The action models disagree on what the handled states are called. This one uses upper-case ignored, accepted and indirect values that no longer match the shared handled-mode set. It should use the same ignore, accept and indirect-handled states as the other action models, so the project builds and handled state means the same thing everywhere.

This model refers to HandledMode values by upper-case names. The HandledMode setter sets the sticky OnceIgnored flag when the mode becomes IGNORED. The ignore path records IGNORED. IndirectHandled keeps ACCEPTED and turns any other mode into INDIRECT before setting Handled. The sibling models spell the same ideas differently, with Ignored, IgnoredOnce, Accepted and DeepIndirectHandled, and they are moving to one set: Ignore, Accept, Resolve, IndirectHandled and AutoResolve. This file has to follow or it will not compile against that set.

I am mapping each old value onto its counterpart and leaving the logic alone. OnceIgnored is still set on Ignore and never cleared. Accept still survives IndirectHandled. I am not adding alias members, because they would bring back the ambiguity this cleanup removes. Because several former modes now collapse into Ignore, any path that ends in Ignore will probably set OnceIgnored too, so I still need to check callers that compare modes. Tests should cover three things. OnceIgnored must become true on Ignore and stay true after a later mode change. IndirectHandled must keep Accept. From any other mode, IndirectHandled must give IndirectHandled with Handled true.